Every exception handler in this file copies the caught exception into a local that is never read: Exception ex = exc, and variants such as ex2 through ex5. The same dead assignment appears across many other files in the project. These locals create compiler warnings about unused variables, which hide the warnings that matter. They also make readers wonder whether something was meant to happen with the exception. I want the unused locals gone. Every handler should keep exactly its current behaviour, including error-state bookkeeping, fallback return values and socket cleanup.

Each catch block in this file follows one pattern. It calls ProjectData.SetProjectError(exc), assigns the exception to a fresh local, and then calls ProjectData.ClearProjectError(). Some blocks add a return false, and some nested ones try to close a socket. Nothing ever reads the locals ex, ex2, ex3, ex4 or ex5. The assignment has no side effect, so it does nothing except trigger unused-variable warnings and clutter the handlers.

I could take the larger step of dropping the SetProjectError/ClearProjectError pair too, or collapsing each handler to an empty catch. I'm not doing that here. Those calls change the state that ProjectData tracks, and other code may rely on it. Whether anything still reads that state is a separate question, and I'd need to check before touching it. Logging the exceptions would also change behaviour, and the goal is pure cleanup. So the narrowest correct step is to delete only the dead declarations and leave the Set/Clear calls exactly where they are.

The nested socket handlers are the part that needs care. In the inner receive loop, the outer catch binds exc and an inner catch binds exc2, and each had its own dead local (ex3 and ex4). The comment says closing the socket ends the inner loop so the outer loop can reconnect. Removing ex3 must not move that try block or the ClearProjectError call that follows it. Likewise, in the reconnect handler, removing ex5 leaves the try that closes the socket in place. Handlers that return false keep their return, and handlers that set a functionReturnValue before the try still return it afterwards.

I need to check that no later line in any of these scopes refers to ex or exN. If one did, deleting the declaration would fail the build, which at least makes the mistake obvious. I also have to keep the catch parameters exc and exc2 themselves, because SetProjectError still receives them.

The same mechanical edit belongs in the other files with this pattern. There the locals go by ex2, unusedEx, exception, e, exc4, exc9, e2, or are declared with var. In one settings-saving handler the catch still uses ex.Message in a MsgBox. There I only drop the unused e and keep the message text that comes from the caught exception. Handlers that call FileSystem.FileClose(2), set fValue = 0, or show a MsgBox keep those statements in their current order.

There is no new behaviour to test. The check is that the project builds without the unused-variable warnings from these spots, and that the existing exception paths act as before. A test should show that functions with a fallback still return it when the guarded call throws, for example returning false where they do now. It should also show that a socket failure in the receive loop still closes the socket and lets the outer loop reconnect, and that ProjectData ends each handler cleared.